When the configured VFI statement folder has spaces in its path, the statement text file is not written to that folder. The write either fails or lands somewhere else. Files should go to the configured folder exactly as given, under the same name recorded in the queued statement row.

Right now the code joins VFIPath, a backslash and the filename, then strips every space from the whole string before calling File.WriteAllText. The filename has already had its spaces removed, so that last Replace only changes anything in the directory part. A VFIPath such as a folder under a directory with spaces turns into a different path. That path probably doesn't exist, so WriteAllText throws or writes to the wrong place. Either way the file no longer matches the folder that whatever reads DTVFIStatements expects.

The fix is to drop the Replace on the combined path and pass VFIPath + "\\" + filename as it is. I'm leaving the filename cleanup alone, because that name is also stored in the queued row and the two must stay identical. I'm not switching to Path.Combine. It would change how a trailing separator in VFIPath is handled, and I want this change narrow. A test should use a VFIPath that contains spaces and check two things: the .txt file exists in that exact directory, and its name matches the filename stored in the queued row.